Whether a message has a destination that answers later with its own message, and so must be correlated, is decided by a hard-coded list of exchange types inside the message. That duplicates the endpoint's own knowledge, so the two can drift apart. Endpoints should be the single source of that answer.

Today IsCorrelatedSubscriberEndpoint scans _routingHeaders and returns true if any header has a non-null DestinationEndpoint whose ExchangeType is OneWayRequestResponse or TwoWayAckRequestResponse. Any new correlated exchange type, or a change in which ones count, has to be remembered here as well. Keeping the comparison here and copying it wherever else it is needed would only spread the duplication, so I ask the endpoint through its IsCorrelated property instead. I still need to confirm that IsCorrelated is true for exactly those two exchange types. The doc comment goes too, because it describes the exchange-type list that no longer lives in this method.

The null check on DestinationEndpoint stays, so headers without a destination are still skipped, and an empty header list still gives false. A test should build routing headers for each exchange type, plus one with a null destination and an empty set, and assert the same results as the old list gave. That pins down the behaviour so it cannot change without notice.